The insulin chart still asks the statistics calculator for total daily insulin and meal-boli statistics. The statistics options are moving to a reworked set of values, and the sibling charts are moving with them. This chart should request the per-day bolus/basal values so its insulin export keeps receiving data for the selected range.

Right now this chart builds its calculation options from the search dates. InclusiveLower and InclusiveUpper come from startSearchDate and endSearchDate, and PreferredNutritionUnit comes from the user preferences. It then sets TotalDailyInsulin and MealBoliStatistics. The calculation has to run before ExportInsulinData, or Result keeps the previous range or stays unset. The other charts in this namespace are switching their bolus, basal and insulin-delivery requests to eStatisticsValue.BolusBasalRatePerDay. Enum members elsewhere are being renamed too, such as MG_DL, Automatic and MDI. So the old option names here probably no longer match the enum, and this chart should request the same value as its siblings.

I won't map each old option to a separate new member, because the sibling charts use the single per-day bolus/basal value and this chart should stay aligned with them. The date bounds and unit handling stay as they are. I still need to check that ExportInsulinData reads result fields that BolusBasalRatePerDay fills, and not the old total-daily or meal-boli results. A test should check that Result, after processing, holds per-day bolus and basal values for the current inclusive range. It should cover a one-day range where lower equals upper, and a range change that must not leave stale data.